In the Server Manager, the Users, Groups, External Users and Concurrent Users tabs show their lists, but their buttons do nothing. Add, Edit, Delete and "add from Active Directory" do not open any dialog, and double-clicking a row does nothing either. The new-user dialog's own Save and Cancel buttons also do nothing. Administrators therefore cannot manage accounts from the server at all. Every tab's buttons and double-clicks should work. The administrator account and the administrators' group must be protected from deletion, deletions must ask for confirmation, and the lists must refresh after a save.

Today frmServer has buttons and grids for users, concurrent users, groups and external users, and it has the routines that fill those grids: FillUsers, FillConcurrentUsers, FillGroups and FillExternalUsers. Nothing handles the buttons' Click events or the grids' DoubleClick, so the tabs can only be looked at. The editor forms already exist: FrmDVnewuser, FrmADUser, FrmGroups and FrmExternalUser. What is missing is the code that opens them and acts on the result.

FrmDVnewuser has a second gap. Its btnSave_Click and btnCancel_Click have no Handles clause, so they are never called. Even if they were, DVUserControl.PerformSaveClose calls PerformClick on cmdSave and cmdCancel. The host's buttons take the place of those two, and PerformClick does nothing on a button that cannot be selected, which is probably why a save from the dialog is lost. So I wire the two handlers and have PerformSaveClose call cmdSave_Click and cmdCancel_Click directly.

In frmServer, users and concurrent users use the same dialogs and differ only by openFor (0 or 1). Writing the buttons separately for each tab would duplicate everything. Instead I use one OpenUser(uid, openFor), one OpenADUser(openFor) and one DeleteUser(gridView, openFor). An empty uid opens the dialog in new mode (1); any other uid opens it in edit mode (2). The licence values frmServer already holds, strNoOfUsers, strNoOfUsers_ReadOnly and blnTrail, are handed to the user control unchanged, because the dialog is where a user past them gets refused. After DialogResult.OK, openFor decides whether FillUsers or FillConcurrentUsers runs, so only the list that changed is read again.

Deleting needs care. Users are soft-deleted by setting DELFLAG '0', and their USERGROUP rows are removed so they drop out of their groups. UR0001 is refused with message GU3 before the confirmation is asked. Groups are different: they have no delete flag that I rely on, so USERGROUP rows go first and then the GROUPMASTER row is deleted. GR0001 is refused with GU4. External users are soft-deleted the same way as users. Every handler that acts on the focused row exits when FocusedRowHandle is below zero, so an empty grid or an unselected row does nothing. gdUsers_Click enables Edit and Delete only when a row is focused. Each routine that opens a dialog or writes to the database logs to WriteLogServer and shows the exception only when Show_Error is set, the same as the rest of the form.

A new external user is checked against the count of live EXTERNALUSER rows before the dialog opens, and GU18 is shown when the limit is reached. A few smaller points: inactive users are drawn grey in both user grids, with a null ACTIVE left alone. The audit trail's chkUser reloads through filluser when its DataSource is Nothing, so new users appear there. Changing the tcUsers or tpConcAllUser page refills its list. Message keys GU1 to GU4, GU18 and EU2 are used, and I still need to check that each exists in the message table.

Tests should open frmServer on each tree node's tab and drive the real grids. They should check that a user saved through FrmDVnewuser appears in gvUsers, and that saving from the dialog's own button works at all. They should check that UR0001 and GR0001 survive a delete, that a deleted user disappears from the list and from USERGROUP, and that a deleted group takes its memberships with it. They should also check that the external-user limit refuses one user past the count.